The four-argument curried string combiner in ElectricalSchematicCadEmitter does not build. Its first stage reads an InnerFunction it never declares and hands its partial result to a wrapper that probably no longer exists. Schematic text assembly needs it to build and apply arguments in order.

StringCombineStage1 derives from a four-deep curried FSharpFunc over strings. Its Invoke applies the first argument to this.InnerFunction and wraps the three-argument remainder. The class declares no InnerFunction member, though, so that read has nothing to bind to. The wrapper it constructs, StringCurryWrap2, looks like an older name; the staged combiner types are probably named StringCombineStageN now. I plan to declare InnerFunction as a public field with the full curried type. That matches how the class is used, and whoever builds the stage probably assigns it after construction. I also plan to return StringCombineStage3 with the partial result. I still need to check that StringCombineStage3 takes an FSharpFunc of string to string to string to string, and that it passes later arguments through in the same order.

Keeping the staged wrappers is better than collapsing everything into one closure, because other code probably relies on these stages. A test should run all four strings through the staged function and check the result equals calling the inner function directly. It should also check that partial application keeps argument order.